The chart record classes reach their list of child chart items through a field named `p_f`, a cryptic name that says nothing about what it holds. Code that walks or fills these children is hard to read. Make the child collection reachable under a clear, descriptive name everywhere it is used.

Each chart record group derived from ChartRecordBase collects the wrapped BIFF records it consumes, such as Protect, OBJ, Continue, BRAI or SeriesText, into an inherited collection called `p_f`. It then iterates that same collection when replaying records into the chart reader. In this protection class, the constructor appends Protect records while scanning, ReadChart loops over the items checking for ChartRecordItem, and the write path adds a new Protect carrying `fLock`. The name `p_f` gives no hint that this is the ordered list of child ChartItems. I rename it to `Children` on the base class and keep it as the same collection, so ordering and contents do not change.

A rename suits this better than adding a second alias, because an alias would leave both names in circulation. Every subclass has to switch over together: the object, drawing, text object, image, series value, CrtMlFrt and drawing-object aggregators, plus any other users I still need to search for. DrawingObjectRecords copies `record.Children` from sub-records, so that access has to stay visible to it. Nothing about behaviour changes, so compiling cleanly and passing the existing chart read/write round-trip tests is the check I need. A protection round-trip should still keep `fLock` and the same record count.